Several locals in the station and player menu code have names that say nothing about what they hold, or that say the wrong thing. In this file, the rectangle for the detail panel is called `prev` and the rebuild trigger for the server list is called `flag`. Please rename them so each name says what the variable is for. This should make the code easier to read, and nothing may change in behaviour.

In this file the constructor copies `Configuration.DefaultViewport.TitleSafeArea` into a local called `prev`. It narrows that copy to the strip right of the list's own `Bounds` and passes it to `Data_Display`, so the name `prev` doesn't fit. Likewise, in the server update, `flag` starts true when `GetDisplay()` is null. It is set true when any incoming `Client.ServerInfo` is missing from `mServers`, and then it gates rebuilding the list. I'll call these `bounds` and `rebuild`. `bounds` differs from the `Bounds` property only by case. That's fine in C#, and it reads clearly next to the comment, since the local is the display's bounds.

This is a pure rename, so the arithmetic, the break-on-first-new-server loop and the condition stay identical. The same cleanup goes through the sibling menus, for example `safeArea` becomes `slotSize` and `temp`/`ignore` get real names. There's nothing new to test. Existing behaviour should hold, with the data panel filling the area to the right of the list and the list rebuilding only when there is no display yet or a new server appears. A build plus a quick look at the server menu should confirm it.